Reading the Windows version from the registry has two faults. The registry key handle is never released. The "CurrentVersion" string, such as "6.3", fails to parse or parses wrongly on machines whose locale uses a comma as the decimal separator. The version check should return the same value on every locale.

Right now HKLM_GetString opens a subkey under Registry.LocalMachine and returns its value, but it never disposes the RegistryKey. Every call leaks a handle until finalization. The version getter then calls double.Parse on a string like "6.3" using the current culture. Under a culture with a comma decimal separator, the dot is not read as a decimal point. The result is then either a wrong number or a parse exception. When an exception is thrown, the catch branch runs instead of returning the real version.

The fix is to wrap the OpenSubKey result in a using block. The null check and the GetValue call stay inside that block, so both the early return of "" and the normal return dispose the key. The existing outer catch still returns "". The parse should pass CultureInfo.InvariantCulture. I am not switching to TryParse, because the existing catch already covers bad input. A test could set the thread culture to a comma-decimal culture such as de-DE and check that "6.3" parses to 6.3.